Backup rotation for a project keeps only the newest ten timestamped copies. It also deletes backups of other projects whose names start with this project's name plus an underscore, e.g. "A" pruning "A_east" backups. Each project's backup history should be pruned independently.

Right now the pruning step globs the backup directory with name + "_*.sthp", sorts descending, and deletes everything past the tenth. The wildcard matches any file whose base name begins with the project name and an underscore. So when another project in the same folder is called, say, "Tower_B", its backups fall into the same pool as "Tower" and can be deleted when "Tower" is saved. The copy step writes name_yyyyMMdd_HHmmss, which adds exactly 16 characters to the name: one underscore, eight date digits, another underscore, six time digits.

I'll filter the glob results so only files whose base name is exactly name.Length + 16 long count. That is cheaper than a regex and enough to drop every foreign project. It lets no sibling through, since a sibling's backup name is always longer than name.Length + 16. The surrounding try/catch and TryDelete stay as they are. A test should save project "A" alongside more than ten "A_east" backups and confirm those all survive. It should also confirm "A" itself still keeps ten.